MissionVariables no longer builds against the rest of the game. It still calls the old shop event, the old prefs wrapper and the old save-system helper, and it uses gesture type names that the weapon class no longer has. The class should work against the game's current shop, user settings and plain Unity prefs. Its behaviour must stay the same: on start it resets each gesture to its default weapon and flags the layout as customized once if any saved choice differed, and changing an equipped weapon saves it at once. Mission setup and the weapon menus depend on this.

MissionVariables keeps the equipped weapon for each of the four gestures: tap, long press, double finger slide and double long press. In Start it subscribes WeaponOwnedCountHasChanged to the shop's equippedItemHadChanged event. It then reads each gesture's saved weapon under its static key, falling back to that gesture's default (ERebelLaser, EP96, EM20 and EHomingLaser). If a saved value differs from the default, it sets the field back to the default and notes that the layout was customized. The saved prefs are not rewritten. SetEquippedWeaponByType switches on the gesture type, writes the int under the matching key, flushes it and updates the instance field. OnDestroy removes the shop handler.

The need is that every outside name this class uses has moved. The shop event now lives on Shop rather than GlobalShop. The customized flag belongs to UserSettings, which now has a lazily created Instance and a MarkAsCustomized method. The gesture enum members are now E_TAP, E_LONGPRESS, E_DOUBLEFINGERSLIDE and E_DOUBLELONGPRESS. The four default weapons are now members of AbstractWeapon.EWeapon. The prefs wrapper is also going away from the surrounding code; ValbezoGame already reads its first-launch key straight from PlayerPrefs. So I point the reads at PlayerPrefs.GetInt, the writes at PlayerPrefs.SetInt, and the flush at PlayerPrefs.Save.

I could instead keep a thin local helper that forwards to the old wrapper names, and leave the call sites alone. But that keeps a second path to the same storage alive, only for this class, when ValbezoGame already calls PlayerPrefs directly. Renaming at the call sites is mechanical and keeps each case of the switch readable. Calling Valbezo.Game.UserSettings.Instance.MarkAsCustomized with the full namespace avoids adding a using for one line.

Some details need care. The subscribe in Start and the unsubscribe in OnDestroy must name the same event on Shop, or the handler leaks on a destroyed object. The comment says SetCurrentEquippedWeapon relies on the static keys, so it must still run only after Start assigns them. I leave the order as it is. MarkAsCustomized must still run once however many gestures differed, which the single flag and one call already give. PlayerPrefs.Save should write at once, as the old WriteNow call did, so the choice survives a crash. The four default weapons now sit after E_NONE in EWeapon. Their int values depend on that position, so ints saved before this change may cast to a different weapon; that still needs a look. UserSettings.MarkAsCustomized and IsMusicOn currently throw NotImplementedException, so the customized path fails until that body is written.

Other places change along with this. AbstractWeapon picks up the new enum members, the scene events and InputManager.Instance. UserSettings gains Instance and MarkAsCustomized. ValbezoGame moves to Ads, TermsCOPPA and the Game Center singletons. The other callers of the old gesture member names, such as the equipped weapon setters in this class, switch to the new names too. Anything else that still calls GlobalShop, BasePlayerPrefsWrapper or SaveSystem probably needs the same treatment and should be searched for.

A test should seed the tap key with EP96 and run Start. It should then find the tap field reset to ERebelLaser and MarkAsCustomized called exactly once, with the stored pref still EP96. With no keys saved, all four fields should hold their defaults and nothing should be marked. Setting each gesture through its Equipped property should store the weapon's int under that gesture's key, flush it and update the matching field. Destroying the component should leave no handler on Shop.equippedItemHadChanged.